When a second start of the program hands over a file while the program is showing a dialog, for example the encoding choice during another opening, that file is opened at once, in the middle of the opening still going on. It should wait until the dialog is closed and then open, so that both documents are kept.

Today OpenFileArgs only waits for the preview's render (initializeTranPreviewbackgroundWorker) and the text analysis (parseTextBackgroundWorker). If either is busy, it retries on a 500 ms Timer. A file that arrives while a modal dialog is up, such as SelectEncoding during the first file's opening, runs straight into that half-done opening. I extend the same wait with one more condition: any form in Application.OpenForms that is Modal and Visible. That keeps the single retry path and needs no hook in each dialog. Probably I need System.Linq to Cast the collection. A dialog that stays up delays the file, which is what we want. A hidden modal form does not count.

The test hands over a second file while SelectEncoding is showing for the first file. It checks that both paths end up in _Documents, in order. On Mono the test installs a window-bound SynchronizationContext so that worker completions run on the window's thread.